Several UI popups and dialogs wrap arguments in explicit casts that the called methods don't need. Examples are (int) on equipment grades before tier-color lookups, (long) on a remaining-time value, and (Enum) or (Components) on component identifiers. These casts add noise, and the calls should pass the values directly without changing behaviour.

In the equipment-enhance popup, the tier label colour is looked up with TierColorInfo.GetTextColor((int)equip._grade). The buff time label formats PublicMethod.TimeToString((long)remaintime). The sibling popups and dialogs have the same pattern with (int) grades and with (Enum) or (Components) around component enum values. Those files are being cleaned the same way. Dropping a cast only keeps behaviour the same if an overload or implicit conversion accepts the original type. So I probably need to confirm the grade type against GetTextColor's parameter. I also need to check remaintime's declared type against TimeToString. If there are overloads, I have to make sure the uncast call doesn't bind to a different one.

I'm removing the casts rather than changing the helper signatures, because the helpers are shared widely. The check is that everything compiles. The tier colour for each grade and the formatted remaining time should match what they showed before. A quick test could compare colour and text output per grade, and a time string at a boundary value.